The launcher builds the scenes in code, but several parts are still bare. The music player has an audio source that does not loop and no menu or battle track. The settings window's music and sound toggles and its sensitivity slider do nothing, and the settings, language, credits and rate windows have no labels. The loot box window has no cards. The debug panel has no widgets. The Game scene is only an empty root that gets activated. Each of these should be built as the original scenes had it, so that the menu, settings, debug panel and battle behave as before.

Right now the scene builder adds a MusicManager with a plain AudioSource and nothing else. It adds the loot box window with only a CanvasGroup. Among the menu windows, only SettingWindow gets design work, through Design.SettingWindow. The DebugPanel component is added and left empty. Game() makes a "Game" root and calls Activate on it, so the battle has no managers and no HUD. The builders and Design data are already split into partial classes by area. I follow that split rather than growing this file.

For music, I pass the MusicManager to Design.Music. It adds the AudioSource itself with loop set on and assigns MenuMusic and GameMusic, which replaces the bare AddComponent. For the loot box I call Design.LootBoxCards on the window right after its CanvasGroup is added. That call is probably defined in another Design partial. The settings toggles, slider and window labels go in Design.MenuWindows(ui). It reads ui.SettingWindow, ui.LanguageWindow, ui.CreditWindow and ui.RateWindow, so it has to run after all of those are assigned. I call it once EnergyWindow is created and before the Alert. MenuWindows creates its own MusicToggle, SoundToggle and SenseSlider. The existing Design.SettingWindow call still runs first, so I need to check that the two don't both assign those fields. Each toggle starts on, and its listener fires only when the value changes. So building the scene does not trigger Music_Onclick or Sound_Onclick, but a touch does.

For the debug panel I add a partial method, DebugScene(DebugPanel), declared here and implemented in its own file. If no file implements it, the call compiles away. That keeps the panel's widgets beside the rest of the debug code and leaves this file as the single place that sets build order. Game() moves out of this file into its own builder partial, which fills the battle. It removes the stub entirely, because two definitions of Game() in the same partial class would not compile.

Tests should check several things. The music source loops and has both clips. A change on a settings toggle calls its handler, and the slider calls ChangeSesitivity. Each window carries its English and Farsi label. The debug panel gets its widgets. The Game scene builds and can start the battle.